On the Settings page, confirming a new email should only work for the exact address the code was sent to. Typing another address with that same code must be refused, and the login must stay unchanged. Changing the profile photo should also accept only pictures: a file that isn't an image, such as a .txt upload, must be rejected and nothing saved to the client's folder. These checks should be covered by the Settings tests.

The email-change test already sends a code with btnSaveMail_Click for newLogin, rejects a wrong code, and asserts that the login is unchanged before the correct confirmation. What it never covers is a correct code paired with a different address. If the check probably compares only the code to what the session holds, then "other" + login together with Mail.CodeFor(newLogin) could move the account to an address nobody confirmed. I'm adding that rejected call before the existing Db.Scalar login assertion, so the one "still the old login" check covers both failed attempts. The Authorization and Registration flows need the same pairing of code and address, so their tests get matching cases.

For the photo, the test reads picture.png and posts it twice through btnSavePhotoClient. I'll add an upload before those two that sends the same PNG bytes under the name "notes.txt", then assert that the client's folder under Resources/Clients has no files. I use real image bytes on purpose: the test has to show the file is refused because of its name, not because the bytes are bad. The assertion assumes the folder starts out empty for a newly registered client, which fits because this is the first upload. Visitor.PostBack probably has to accept a (bytes, filename) pair for a file field, so that helper needs a look. The two valid uploads that follow stay as they are and still exercise the normal path.